Pipe crossings created in quick succession, for example in a loop over entity pairs, can end up with the same ID. Equals then treats two different crossings as the same one. Each crossing should keep a distinct identity however fast crossings are made.

Three constructors set ID to DateTime.Now.Ticks: the default one that wires up CrossingLabels, the one taking entity ids, and the one taking the MelmevexEntity pair. Ticks are 100-nanosecond units, so two crossings built within one tick share an ID. The existing comment says Equals compares by ID, so those crossings collapse into one. Swapping in a finer clock or a GUID inside each constructor would still leave three copies of the rule to keep in sync. I would rather the constructors stop writing ID at all and let a single assignment elsewhere supply it.

That only works if ID gets a unique value from its declaration or from a shared path, and I still need to check this. If nothing assigns it, every crossing would carry the default value and compare equal, which is worse than now. I also need to look at whether any deserialization or copy path relies on the constructor setting ID, and whether anything persisted expects tick-based values. A test should build two crossings back to back with each constructor and check that their IDs differ and that Equals returns false.